The test driver that answers dialogs for the configurator form does not really open a file through Mono's file dialog. It sets FileName on the dialog and forces the result to OK. This skips the dialog's own handling of a typed name. Browse tests that pick a my.ini need the dialog to accept the file the way a user would, by typing its name and pressing Open, so the form gets a real selection.

Right now the loop over visible extra forms reads the private msgbox_text and owner fields by reflection on the form's own type. When owner is a FileDialog, it sets FileName, then sets DialogResult to OK, or to Cancel for other boxes. On Mono the file dialog form keeps its own state. Setting FileName from outside and closing with OK probably leaves that state unfinished, so the selection may never reach the page. I'd rather act like a user: put FileToOpen in the dialog's fileNameComboBox and call PerformClick on openSaveButton. That lets the dialog run its own accept path. Message boxes still get Cancel.

These fields may be declared on a base class and not on the concrete type. So I'll add a small Field helper. It looks on BaseType first, then on the type itself, and returns null if both miss. The casts to ComboBox and Button will yield null, and the next call on them will throw, if Mono names those fields differently, which is acceptable in a test. The new page tests call Browse on an ini path and then check txtMySQLFile.Text and the values read into the page. That is what pins this down.